Several UI test classes each carry their own private helper for walking an element's logical children. The copies go by different names and behave differently: some return every descendant, while others return only Switches or only Buttons and stop descending when they hit one. The vaccine tests also find the details modal by reading a private "modal" field on VContentPage through reflection. This duplication makes the tests harder to keep consistent. We want a single shared way for tests to find views under an element. Tests should locate modals the way they locate everything else, not by reaching into page internals.

Today the vaccine test class declares a private static Descendentes that yields the element itself and then recurses through IElementController.LogicalChildren. It uses this to find the TabNavigation when switching tabs, to find the "Login" VButton, and to find the first VButton on InformativoVacinaPage. To get the details modal it takes a different route: it reads VContentPage's non-public "modal" field by reflection and casts the result to VacinaDetalhesModal. Other test classes repeat the same walker. One is called All, three are called Descendentes, and two are filtering variants called Switches and Botoes that return a match instead of descending into it.

Nothing requires the walker to be per-class, so I'll depend on one static All on AppFixture, with the same semantics as the existing All: the element first, then its logical children recursively. All test classes already reference AppFixture, and it already holds Ui and the other shared helpers, so that is the natural home for this one. Every caller then applies OfType<T>() itself. The Switches and Botoes callers become All(...).OfType<Switch>() and All(...).OfType<Button>(). One difference is that the full walk also descends into matching nodes, but those callers only take First or Single, so that should not matter unless a Button nests another Button. That is unlikely in a tab bar, though Single would catch it if it happened. Removing the old helpers also removes the now-unused System.Collections.Generic imports, and System.Reflection here.

For the modal, I'd rather look the VacinaDetalhesModal up in the logical tree under app.Top, the same way the medication tests already find their modals through Descendentes. That only works if the modal is a logical child of the page. I'm inferring this from the medication tests, which find ReceitaDetalhesModal that way and also assert it is absent once the modal closes. I still need to confirm that VContentPage wires its modal into LogicalChildren in every case. The lookup stays inside WaitFor with FirstOrDefault, so the test keeps polling until the modal appears rather than failing on a null. One suite still reads the "modal" field through reflection for its own ModalDe helper, so I'll leave that one alone.

The tests should behave exactly as before. The tab switch, the login button visibility and click, the informativo back button, and the details modal showing "INF2305" and "Influenza" should all keep working. If the modal were not reachable through the logical tree, the WaitFor would time out, and that timeout is the signal I'd check for.